Every caller that reaches the shared Toolbox has to go through the generic wrapper as CSingleton<Toolbox>.Instance. That is verbose and noisy across the profile, chapter, minigame and UI scripts. We want Toolbox reachable directly as Toolbox.Instance everywhere, with behaviour unchanged.

Today MicroUIProfileManager registers itself through CSingleton<Toolbox>.Instance.ProfileManager in its init. A later copy that finds a different manager already registered destroys itself with a warning. After updating player names it calls CSingleton<Toolbox>.Instance.Reset(). The same long form is repeated in ChapterManager, GalleryWindow, the minigame controller, ExtraSound, MainScreenButton and ResetGame. The generic wrapper adds nothing at the call sites, so I want Toolbox itself to expose a static Instance. Every access then reads Toolbox.Instance.

This is a mechanical rename. The singleton guard (non-null and not this, then destroy), DontDestroyOnLoad and the Reset call must behave exactly as before. Toolbox needs to provide Instance backed by the same single object the old wrapper returned. Otherwise the profile manager and chapter manager could register on different instances, and state like SelectedChapter or GameEnding would split. I still need to check the remaining files and replace every CSingleton<Toolbox> use so nothing mixes the two paths. A test should confirm that a second manager loaded in a new scene is destroyed, and that SelectedChapter set in one script is seen in another.